The Teradata-to-Snowflake replacers no longer build against the shared libraries they reference. The EXECUTE IMMEDIATE replacer passes options to the pretty-printer and the embedded-SQL EWI harvester that those methods do not accept. It also hands the dynamic-SQL usages helper a node type it cannot take. Sibling replacers and the cursor helper generator have the same kind of mismatch. The converter needs to compile again without changing what it produces for dynamic SQL.

Right now the replacer calls `CommonUtils.PrettyPrint` with `rehydrateIfUnparsed: true` and calls `EmbeddedSqlEwiHarvester.HarvestAndStamp` with `refresh: false`. Neither parameter seems to exist in the signatures we build against, so I'll drop both arguments and rely on the defaults. With `rehydrateIfUnparsed` gone, the comment above the print call no longer describes anything, so it goes too. One thing still needs checking: whether the default printing of an unparsed execute body still gives back a string that can be re-parsed. If it doesn't, `sOriginalStatement` could quietly change for input the parser couldn't handle.

`TdDynamicSqlUsagesHelper.AddWarning` apparently wants an `ICompound`, but `ctx.OriginalNode` is typed more loosely. I'll use a direct cast rather than `as`. If the node were ever not a compound, a failed `as` would pass null into the helper and hide the problem, while a cast fails loudly. I still need to confirm that the original node really is a compound here. The same fix goes into `TdCallSysExecSqlReplacer`, and that file also picks up the `IssueName` EWI identifier instead of `KnownEwis`. The cursor helper generator needs the `NameFormat.Javascript`, `QuoteType.BackTick` and explicitly typed `Sequence.Create` forms. A test should convert an EXECUTE IMMEDIATE that has dynamic SQL and check three things: the printed statement, the harvested EWIs when dynamic-SQL analysis ran, and the dynamic-SQL warning on the result.